The controller actions that build the teacher-rating form are full of leftover noise. A self-assignment sets `_EntityDic.Name` to its own value. Each `foreach` loop copies its loop variable into a second variable through a pointless `as Entity` cast. `ViewData` is indexed with `_EntityDic.Type.ToString()` even though `Type` is already a string. This clutter appears twice, once in each of the two similar actions, and it makes the already-tricky FK-rewriting loops harder to read and review. I want these spots simplified so the code says only what it means, with no change in behaviour.

Both actions in this controller follow the same pattern. Each looks up an `EntityDic` for the requested `Type` and adds it to a list. For `SelectList` or `SelectLayer` actions, each loads the entities under `FromParentID` with the dictionary's `FromType` and rewrites the leading run of rows whose `Description` is "FK". A rewritten row gets its `ID` from `Convert.ToInt32(p.Name)`, and the loop breaks at the first row that is not FK. The result is then stored as a `SelectList` in `ViewData`. The first action also iterates the `items2` join the same way. Scattered through this are three things that do nothing. `_EntityDic.Name = _EntityDic.Name` assigns a value to itself. `Entity p = s as Entity` casts an element that is already typed as `Entity`. `_EntityDic.Type.ToString()` converts a value that is already a string.

The cleanup is mechanical. I drop the self-assignment, rename the loop variable to `p` so the loop bodies stay untouched, and index `ViewData` by `_EntityDic.Type` directly. Renaming `p` to something more descriptive throughout the bodies would be a bigger edit for no gain; keeping `p` leaves the logic unchanged.

On edge cases, the `as` cast could in principle have produced null and hidden a type mismatch. `aa` is a `List<Entity>`, though, and `items2` selects `b` from the entity set, so the elements are `Entity` already and the cast always succeeded. The `foreach` over `items2` still runs the query on its own, the same as before. The `ToString()` on a string returns the same string, so the `ViewData` key the views read is unchanged. If `Type` is somehow not a string in this model, the compiler will tell me.

Sibling controllers carry the same noise: `Entity entity = item` copies, `var var` loop names, and throwaway locals. They get the matching tidy-up so the codebase reads consistently. Since nothing observable should change, a test only needs to confirm that for a given `Type` the `ViewData` key and the `SelectList` contents are identical. That includes leading FK rows having their `ID` replaced by the numeric value of their `Name`, and rewriting stopping at the first row that is not FK.